Looking up a customer by a code that does not exist returns null today, and callers that read the customer's name or discount then crash with a null reference. An unknown code should instead give an empty customer: no name and a discount of 0.

GetKonsumen opens a MySqlConnection and runs QueryFirstOrDefault against tb_konsumen filtered by kode. When no row matches, Dapper returns default, which is null, and the doc comment says so. The callers, probably the sales and prescription screens that read the name and the discount, would each have to null-check. Any that forget fail as soon as someone types an unknown or blank code.

I'll coalesce the result to a new tb_konsumen, so the method always returns an object. I prefer this to adding null checks at every call site: one place covers everyone, and it matches the fallback a caller would want anyway, with no name and a discount of 0. I still need to check that a fresh tb_konsumen really has a null or empty name and a zero discount. I also need to look for any caller that tests for null to mean "not found", because that check would now silently never fire. The doc comment changes to describe the empty customer. A test should ask for a code that doesn't exist and assert it gets a non-null customer with no name and discount 0.